The EOC update tool only works on Windows. On Linux or macOS, downloads for hash verification end up empty or fail, the MD5 check crashes on paths, and uploads to the 74 device look in the wrong folders, because path handling assumes backslashes. Two more problems show up on any platform: the passive/active FTP setting is ignored, so devices behind NAT or firewalls cannot be reached. Uploading a new, empty subfolder also aborts when the server refuses to remove a folder that does not exist. The tool should run cross-platform and respect the user's FTP mode.

Local paths are built all over this class by gluing strings with a literal backslash. That covers the 74-device folders (dirupdate, dirdown, dircheck), the per-IP download folder in dinfo, each downloaded file, and the dircheck mirror probes. For those probes, remote "/" separators are rewritten to "\". On Windows this works. Elsewhere, "\" is just a filename character, so the tool creates odd flat names. The dircheck probes never match, and nothing gets compared.

The sharpest failures are in the helpers. IsInsideFolder appends "\" to the normalized base path and then checks that the full path starts with it. On a "/" system that prefix never matches, so every entry is rejected and nothing downloads. MD5Check cuts the path at IndexOf("\\"). When that returns -1, the second Substring receives -1 and throws. In the upload walk, dirupdate2.IndexOf(@"\") > 0 decides whether a folder is a subfolder. Without a backslash, every subfolder is treated as the root, and its files go to ".". All of these should use Path.DirectorySeparatorChar, and the 74-device folder constants should use Path.Combine, so local paths follow the host. FullName will contain the same separator that dirupdate is built with, so the IndexOf(dirupdate) lookup stays consistent. Remote paths stay "/". The existing Replace("\\", "/") on dirupdate2 is harmless on non-Windows, and TrimEnd('\\', '/') in IsInsideFolder can stay as it is. I will also update the comments that talk about backslashes.

I am not adding a normalization layer or switching everything to Path.Combine. The call sites concatenate pieces with a leading separator, for example dircheck plus a remote Path that starts with "/". Path.Combine would treat a rooted second argument as absolute and drop dircheck. Swapping the character keeps the existing concatenation semantics exactly, which is why I only use Path.Combine for the fixed relative folder names.

OpenFtp hard-codes FTPConnectMode.ACTIVE, and its comment admits that ftpmode is not read. Active mode needs the server to connect back to us, which breaks behind NAT. I will map ftpmode to ACTIVE when true and PASV otherwise. I still need to check where ftpmode is set and confirm that true really means active there. If it is the other way round, the mapping flips.

In the upload walk, an empty listing triggers RmDir followed by MkDir in a finally block. There is no catch, so when the folder is absent and the server refuses RmDir, MkDir runs but the exception still escapes. That aborts the upload of that folder. Adding an empty catch lets the intended "remove if present, then create" flow finish. It also swallows other RmDir errors, but a broken connection would probably surface again from MkDir or the following puts.

Tests should run IsInsideFolder on a non-Windows runtime and check that a plain name is accepted while "../x" is rejected. MD5Check should no longer throw on forward-slash paths. A nested folder under dirupdate should map to "./sub/dir" rather than ".". The FTP mode should follow ftpmode in both directions. Uploading a fresh empty subfolder should create it remotely and continue rather than abort. Windows behaviour should stay the same, since DirectorySeparatorChar is "\" there.